The reworked Alerts screens cannot be opened. The alerts list (history with filters) and the Manage Alerts list expect their view models to come from the app's dependency container. Those view models, and the handler for credit score change alerts they depend on, are not registered, so resolving them fails at navigation. The alerts list, its filter page and the Manage Alerts list need to resolve and load normally.

The container setup registers the API handlers with RegisterSingleton and the view models with Register. The alert handlers IAlertApiHandler and IRecipientsApiHandler are already there, and so are the older alert view models such as AddAlertsViewModel and the ManageAlerts sub-pages. The new alerts list view model, which loads history through _alertsApiHandler and builds the static Filters, has no registration. Neither has the Manage Alerts page view model. The Manage Alerts code-behind now casts its BindingContext to ManageAlertsPageViewModel and runs AlertTappedCommand, and that cast throws if the page is bound to anything else. The credit score change alerts handler is probably a constructor dependency of one of these view models, so it needs registering too, or resolution fails one level down.

I register the handler as a singleton, like every other Api handler here, since it probably holds no per-screen state. I register both view models with plain Register, like the other view models, so each navigation gets a fresh instance. The filter state is a static on the list view model, so it should survive anyway. CheckAccountsHelper now also takes IAccountApiHandler in its constructor, and I still need to confirm that it is registered. A test should resolve both view models from the container without error. It should check that the credit score handler resolves to the same instance each time, and that two resolutions of a view model give distinct instances.